Several button events go nowhere. Senders raise names such as GameStop, GameGo, GameTip, GameShopOut, RightAnswer and WrongAnswer, but listeners wait on the matching pause, hint, shop, win and defeat events, which have different ids. So pausing, hints, closing the shop and the win and defeat screens do not react. Each sender name should reach the listeners of the event it means.

Today every name in EventDef.ButtonEvent is its own member with its own number. GameStop is not GamePauseIn, GameTipUnitOut is not GameTipControlFalse, and RightAnswer is not GameWinIn. A sender using one name and a listener attached to the other never meet. GameTipButton even attaches to GameTipUnitOut and GameTipUnitIn while its HandleEvent switches on GameTipControlFalse and GameTipControlTrue. I could rename every sender, but tying each sender name to the existing id fixes them all in one place. I make them aliases of GamePauseIn, GamePauseOut, GamePauseFalse, GameTipInBegin, DoingStop, DoingBegin, GameTipControlFalse, GameTipControlTrue, ShopOut, Game10Finish, GameWinIn and GameDefeatIn.

The aliases must stand at the end of the enum. An implicit member after one would take the alias's value plus one and collide with a real event. Dropping the old separate members renumbers GameArrowLock and the members after it, so I still need to check that no ButtonEvent number is stored or hard-coded. Any switch that lists both an alias and its target now has a duplicate case label and will not compile, so those need finding. Since GameTip now opens the hint panel through GameTipInBegin, TipPanel must attach to that id. TipControl must stop sending GameTipInBegin on close, or closing reopens the panel. Shop also needs to attach to ShopIn and ShopOut. A test should check that each alias casts to its target's int and that the remaining members keep distinct values.